The message bot services write object type names such as "RENLEREN.ConsultaGrid", "RENLEREN.ConsultaRPT", "RENLEREN.FileExtractor", "RENLEREN.Form" and "RENLEREN.Connection" as literal strings in several places. A typo or a rename in one spot can quietly break file dispatch, validation or dependency reporting. These names should be defined once and shared by all of these places.

In the file-handling service, each file reference is sent down a branch by comparing fileReference.Type to the raw strings "RENLEREN.ConsultaGrid", "RENLEREN.ConsultaRPT" and "RENLEREN.FileExtractor". The validator keeps its own array of allowed types, and that array also holds "RENLEREN.Form". The dependency builder writes "RENLEREN.Connection" inline twice. Nothing ties these copies together. If the validator accepts a value that the service misspells, a file passes validation and then matches no branch. I want one static class of string constants in a MessageBots Constants namespace, with members Grid, RPT, FileExtractor, Form and Connection. I choose constants over an enum because the types come in as plain strings and the comparisons need to stay string equality. An enum would force a parse step at every boundary.

Each constant has to carry exactly the same value as the literal it replaces, including case, because the == comparisons and Contains are case-sensitive. Each of the three files also needs the new using directive. A test should check that every type the validator accepts that is not Form still reaches its matching branch in the service, and that the dependency builder still reports "RENLEREN.Connection".